Asset bundle config lines have the form name_path, but a name that itself contains an underscore, such as the scene daytime_nobody, is read wrongly: the name gets cut at its first underscore and the path comes out wrong. Such scenes can't be found by their full name. Names containing underscores should load with their correct path.

Today each line after the type key is split with Split('_'), and only tempArr[0] and tempArr[1] are used. So daytime_nobody followed by its path yields the name "daytime" and the path "nobody", and the real path is dropped. I can't simply split on the last '_' in the line, because a path may contain underscores further on. What separates the two fields reliably is that the path contains a '/'. So I find the first '/' and take the last '_' before it as the cut. The name is everything before the cut, and the path is everything after it. This lets underscores appear in the name and after the path's first '/'. It does not handle a path whose first segment contains '_'; that segment's text up to its last '_' would be folded into the name.

Lines without a '/', or without a '_' before it, still throw, including the empty trailing line. I'll update the comment to say so. The Android/iPhone '/' to '|' replacement and the untrimmed name key stay as they are. Tests should cover daytime_nobody, a plain name, a path with '_' after its '/', and a line with no '/' throwing.